The "actual size" zoom command does the wrong thing. The viewport's zoom is a percentage, so setting it to 1 shrinks the document to 1% instead of showing it at 100%. The command's enabled state is also wrong: it stays enabled when the view is already at actual size. The command should restore 100% zoom and be disabled only when the zoom is already 100%.

Right now ZoomToActualSize sets Editing.ViewportServices.Zoom to 1, and CanZoomToActualSize reports true whenever Zoom is not 1. That only makes sense if zoom is a scale factor where 1.0 means actual size. The viewport zoom is a percentage, though, so 1 means 1%. Invoking the command therefore collapses the view, and the command stays enabled at true 100%. ZoomIn and ZoomOut are not affected. They multiply or divide by ZoomStep and clamp to ZoomMinimum and ZoomMaximum, which works the same whatever the unit. CanZoomIn and CanZoomOut only compare against those bounds, so they also stay as they are.

The fix is to use 100 in both places, the setter and the enabled check, so they stay consistent. I considered converting the viewport to a factor instead, but other code probably relies on the percentage unit, so changing this one consumer is the narrower fix. One edge case is that repeated ZoomStep multiplication can land near 100 without hitting it exactly. The check is an exact inequality, so the command stays enabled in that case, which is harmless. A test should check that ZoomToActualSize leaves Zoom at exactly 100, that CanZoomToActualSize is false there and true at other values, and that both are false or no-ops when Editing is null. Other places that hard-code a zoom of 1 still need a look.